The enumeration loops in pikeActions, and the similar ones in zombieActions, rootBlast and rockDeath, use opaque names like _enumerator and _enumerator2 and carry redundant parentheses and casts. Readers can't tell at a glance what each loop walks over. Make these loops readable, with names that say what is being iterated, and keep behaviour exactly as it is.

In pikeActions, one loop walks the direct children of stabbingPike.transform through UnityRuntimeServices.GetEnumerator. It sets each child's layer to 15 and calls UnityRuntimeServices.Update with the enumerator. A second loop, later in the method, walks resetObjects through a doubly parenthesised GetEnumerator call and casts each entry to GameObject. Neither _enumerator nor _enumerator2 says what it covers, so I'll call them childEnumerator and resetEnumerator and drop the extra parentheses around resetObjects. I'm keeping the enumerator-and-MoveNext shape rather than switching to foreach. The Update call needs the enumerator in hand, and keeping the same structure makes the rename clearly a pure rename.

Nothing about behaviour should move. The layer still goes only onto stabbingPike and its direct children, the casts stay, and the DontRequireReceiver send on each target is untouched. The same cleanup goes into the sibling scripts for consistency. One case needs care in rootBlast: a SkinnedMeshRenderer loop variable named col is misleading there, so it becomes mesh. Testing is mostly a matter of confirming the build compiles and that the pike reset and layering still behave in play mode.